The receiving and referring address fields in the referring/receiving controller fill wrongly. When a receiving ID is picked, the address comes from the first EMS row whose ID merely starts with that value, so REC_ID "12" can pull in the details of ID "123". The county then often stays blank, because counties are loaded for one lookup and the value is searched for in another. Separately, the referring address refresh throws when no other-location value is set. I want exact-ID matching, a correctly filled county, and a refresh that clears the fields instead of crashing.

In UpdateReceivingEMSDetails the code picks an EMS row by testing whether the row's ID string starts with PR_MAIN.REC_ID, and the first such row wins. An empty REC_ID matches every row. That case is only covered because the guard after the query also checks that REC_ID is not empty. The real fault is the prefix: "12" matches "123", so the user can get a different agency's address depending on row order. I'll switch the comparison to an exact string Equals on the same ToSafeString forms. I'm keeping the emptiness check in the guard, since with Equals an empty REC_ID could still match a row with an empty ID. The guard stops that from filling anything and sends it down the clearing path, just as before.

I'm staying with string comparison rather than comparing decimals. Both sides already go through ToSafeString, and keeping the text form avoids new conversion failures on odd IDs. A numeric comparison would treat "012" and "12" as equal, which is a behaviour change nobody asked for.

The county problem sits right after the state is set. FillCountyLookupFromState fills COUNTYWITHSTATEOTHERREC from the state, but the REC_COUNTYOTHERVALUE lookup then searches COUNTYWITHSTATE. That list probably belongs to a different address block, so it holds counties for some other state or none at all. The fix is to search the same COUNTYWITHSTATEOTHERREC list that was just filled. I also need to update the comment that currently records this mismatch, so it doesn't describe the old behaviour. Another idea is to fill COUNTYWITHSTATE instead. I'm rejecting it because that would clobber a lookup another part of the screen probably relies on.

In the referring path further down, commom_id is read through GetValue<LookupValue>(OTHERLOCATIONREFVALUE).Value.GetDecimal(), with no null check. When nothing is selected this throws. It happens while the event listeners are detached and IsStopRaiseChange is set on PR_MAIN, so whether those get restored after the throw is worth a look. I'll read the LookupValue into a local first and pass null to GetDecimal when it is missing. I'm assuming GetDecimal turns null into a value that no real address ID equals, probably 0. In that case no row matches and the existing clearing branch runs. I still need to confirm what GetDecimal returns for null, and that no address row can have that ID. If a row could have it, a missing selection would silently fill that row.

Nothing else in the file should need to change. The listener removal and re-attachment and the rest of the fill logic stay as they are.

Tests should pin down the following:
- REC_ID "12" against EMS rows "123" and "12" picks "12".
- REC_ID "12" with only "123" present clears state, county and ZIP.
- An empty REC_ID clears the fields.
- After a match, REC_COUNTYOTHERVALUE holds the county entry from the row's state.
- Refreshing the referring address with no OTHERLOCATIONREFVALUE does not throw and leaves the fields cleared.